The population transform improvement definition exposes its configuration (source and destination population, their selection heuristics, how many to transform, whether to create population when none is available, and whether to ignore invincible population) as read-only from outside the class. Other code, such as tooling, tests or mods, therefore cannot build or adjust these definitions in code. It has to go through XML. These values should be settable from outside the class so that definitions can be built and tweaked programmatically.

Today every configuration property on StarSystemPopulationTransformImprovementDefinition uses a private setter. That covers PopulationSource, PopulationSourceHeuristic, PopulationDestination, PopulationDestinationHeuristic, PopulationToTransformCount, CreateIfNotAvailable and IgnoreInvinciblePopulation. Each one carries an XmlAttribute and a DefaultValue, so the data loader fills them from XML. Nothing outside the class can assign them, and that blocks any code that wants to construct a definition directly or change one after loading.

The simplest fix is to make the setters public. The XML attributes and default values stay exactly as they are, so deserialization behaves the same and existing data files keep loading. I could add a constructor or factory that takes all seven values. But the other properties already use auto-properties with attributes, and a public setter keeps the shape consistent and still works with whatever serializer fills them. One thing to watch: once the setters are public, callers can assign values the XML path never produced, such as a count of zero or below, or a null source or destination. Whatever consumes the definition, probably including the lazy population-creation iterator described just below the properties, still needs a check to confirm it copes with those values.

Other files may read these properties now, so those call sites need a look. A test should build a definition in code, set each property, and confirm the transform uses the assigned values. It should also confirm that loading from XML still gives the declared defaults: LowestCount for both heuristics, a count of 1, false for both flags, and null for source and destination.